In the settings parsing code, ParseCheckBox and ParseTextField store their result in a local named "theme", which looks copied over from theme parsing and misleads readers. The locals should be named after what each method actually builds, and behavior must not change.

ParseCheckBox and ParseTextField both declare a local called theme, set it to null, and resolve an ICheckBox or ITextField from _container only when dict["control-type"] equals "CheckBox" or "TextField". They then pass it to ParseControl and return it. The logic is fine. The problem is only the name: anyone reading these methods has to stop and confirm that nothing theme-related is going on. I'll rename the local to checkBox in one method and textField in the other, so the name matches the declared type and the method.

I'm deliberately keeping the shape as it is. I won't merge the two methods into a generic helper, even though they are nearly identical, because that would turn a naming fix into a structural one. The null return when the control-type doesn't match has to stay. I'll make the same kind of naming fix elsewhere in the namespace: the lambda parameter controls becomes control, and the settingsView cast becomes contentControl. Nothing observable changes, so I need no new test. The existing parsing tests, if any, should pass unchanged.